The doors-by-tenant report has no mapping today from the data provider's DoorByTenant record to the report model's DoorByTenant. Without it, the report cannot produce its rows, whether it is scheduled or run on demand. The report should list each tenant's doors the same way the other reports list their rows.

The AutoMapper profile already has plain one-to-one maps from the MillenniumNet report records to the ReportCommon models. Examples are DoorsWithOverlappedAccessLevels, CardsWithOverlappedAccessLevel and OperatorList. DoorByTenant is missing from that group, so mapping the records into ReportCommon.Models.DoorByTenant probably fails at runtime, or at configuration validation if that runs. The fix is a single CreateMap that relies on property-name convention, next to the other report maps. I am not adding ForMember overrides because the two types probably share their field names. I still need to confirm that, since a property with a different name would either break validation or be left unset without any error.

The DCD device map, the controller map and the scheduled-task maps are changing alongside this in other profiles. The scheduled reports test should pin down the doors-by-tenant output: seed a tenant's DCD doors, such as 'Door seven' and 'Door eight', and assert that the report lists those rows.